The HALT merge code still reaches the database build version list through the separate `QuareDor.Net.App.Utils` namespace. Elsewhere that namespace is being retired, and its members are now read through `Utils`. The HALT merge should follow suit so the project keeps building with one consistent way to get at these helpers.

The HALT merge file imports `QuareDor.Net.App.Utils` only to read `DatabaseBuildVersion.Datas` when it builds the "Data" database entry. That entry's `BuildVersion` is the version of the first entry whose `Module` matches `Global.SelectedModuleCode`. Across the project, references such as `App.Utils.DatabaseBuildVersion`, `App.Utils.DataModule` and `QuareDor.Net.App.Utils.ApplicationName` are switching to the `Utils` form. The SSI aliases, the main merge code and the Matomo tracker all make that switch. Once the old namespace stops existing, this using directive would break the build.

The smallest fix is to drop the using directive and qualify the call as `Utils.DatabaseBuildVersion`. The file already uses `Utils.GetDatabaseConnectionString`, so the qualified name matches its style. I could add an alias the way the SSI files do, but this file has a single use, so an alias buys nothing. The lookup stays the same: `First` still throws if no entry matches the selected module. Other files that still carry the old using directive need a look too. A test only needs to confirm that the project compiles and that a HALT merge still sets the expected build version.